The pointer helpers Point and Click, which move the simulated mouse and click, are copied into several job test classes, and DefenceJobTests also carries its own Place. The copies can drift apart. Each test class should use one shared definition, and every test should behave exactly as it does now.

Today MissionJobTests, DefenceJobTests and CombatJobTests each define private static Point, which simulates the mouse at the screen position of a world point, and Click, which presses at the current mouse position and runs three frames. DefenceJobTests also has a Place that matches the one in CombatJobTests: point, press the hotkey, run six frames, click, then wait out the last built building's _BuildTime plus half a second. I keep the CombatJobTests versions and make Point, Click and Place internal there. The other classes reach them through a using static CombatJobTests directive, so the call sites don't change.

A shared helper class would also work, but CombatJobTests already owns these methods, and DefenceJobTests already calls CombatJobTests.StartLevel and Until. MissionJobTests keeps its own Place, which has a different comment and may differ in body. It still needs a look to check that the static import doesn't make that name ambiguous. Nothing new needs testing; the existing job tests have to compile and pass unchanged.